The UI tests for the part locator leak state into one another. The clipboard test has to close the main form, set the clipboard, flip `LoadFromClipboard` by hand and then reset it. Answers queued for earlier dialogs can carry over into later ones. Button clicks depend on `PerformClick` on a live form. Tests should be able to start the program in a known state, including a clipboard start, without hand-cleaning anything afterward.

Today `Ui.Main` hands back the visible `PartLocatorMain` whenever there is one. To simulate a /CLIPBOARD start, `ClipboardLookupSavesTheCaptureAndParsesIt` has to close the form, call `Clipboard.SetText`, set `LoadFromClipboard = True` on the default form instance, call `Main` again, and set the flag back to False at the end. Every test that wants a clipboard launch would have to repeat that sequence. A failed assertion before the reset would leave the flag set for the next test. `VerifyConnection.PerformClick()` also relies on the button being able to raise its click on the form as it stands, and it is unclear whether it always can.

I'll give `Main` an optional clipboard text and a locate-immediately flag. When text is passed, `Main` closes the current form, disposes `Form1`, sets the clipboard, sets `LoadFromClipboard`, and starts `Form1` again. The test then collapses to one call and simply closes the form. Clicks go through a helper that invokes `<name>_Click` by name, the same way the existing `Call` helper reaches handlers. `Answer` should clear the queue before adding, so stale answers are dropped.

Edge cases: the parse step may dispose the form, so the lookup helper has to check `IsDisposed` before touching its controls. `DoLocateImmideatly` must still be reset to False after startup. Tests should confirm the clipboard capture still yields 200-00123, 1998 and ACMEAUTO, and that the verify-connection error and then success flow behaves the same through the helper.